In the code view, type Enter and some text after a line of a file with \r\n line breaks, then undo and redo, then run Find. The screen then shows rows that no longer match the text. The box should always show exactly the document's text.

When the document changes, docchanged first checks whether the change covers the whole text. If it does, it sets box.Text to doc.TextContent. Otherwise it selects e.Offset/e.Length in the box, replaces it through SelectedText, and falls back to assigning box.Text if the contents still differ. Then it puts the caret after the new text. The problem is Mono's TextBox. When SelectedText is applied beside a line break of a different kind, such as a typed Enter inside \r\n text, the box's Text can end up right or be corrected, yet stale rows stay painted. Comparing the strings can't catch that, because the strings match and only the drawing is wrong.

So I'll drop the incremental path and always assign box.Text from the document. That makes the box redraw from scratch. It costs a full reset per change, which is acceptable here. The caret placement stays the same and is still clamped to box.TextLength.

The test should type Enter and "ZZ" after a line, undo twice, redo twice, and check the text against the document each time. Then it runs Find. Finally it compares a screenshot with one taken after a forced repaint, allowing at most twice the font height in differing pixels, for the caret.